StrSincro has no window for maintaining and running its synchronisation templates. Today, changing a template's header options, its sections or its objects means editing the ZS_SINCRO tables by hand, and a template can only be run from code. I want a window that lists the templates and edits the one selected. It should renumber the object order cleanly and run the template with a filter condition typed in, writing the outcome to a log. It also needs automated tests that drive the window as a user would, so that saving edits and running a template stay reliable.

The existing tests exercise the synchronisation class directly: they build the definition tables with Plantilla(), run a template, and read the destination. Nothing covers a window. The new window reads its definitions database from the global StrDb in ModGlobal. Its Load handler only falls back to the configuration file or the connection picker when StrDb is Nothing or does not connect. So the test helper can set StrDb to the test's _ori database and call Show(), and Load runs against that database without any prompt. I set StrDb through reflection on the assembly because ModGlobal is probably not public. Instead of reaching into private fields, each test finds the controls by name with Controls.Find and clicks them with PerformClick, which is as close to user input as the tests can get. Wrapping the form in Using disposes it, and by then the clicks have already committed their changes.

The first test scrambles ORDEN to ORDEN*7+3 and adds object 3 for CLI with order 4. After a recalculation, the orders read by OBJETO must be 2,3,1. That fixes both the renumbering and that it keeps the relative order, not the insertion order.

The second test edits the header through the grid's DataView, setting DUPL_IGNORAR to 1 and DUPL_REEMPLAZAR to 0. It types CODIGO<>'C3' as the condition and runs the template. It then checks several things. The first log line must be exactly "Plantilla CLI: ejecutada - Hecho ". The database must hold one header row with the new flags, which proves the edit is saved before the run, including a row still being edited. In the destination, C2 must keep "Dos viejo" because duplicates are ignored, C1 must be "Uno", and C3 must be missing because of the filter. Running in-process probably also means any information window must close without a user. The FInfo change, which stops relying on Close under Mono, fits that.